When a record's SourceLouthID column (ordinal 7) is NULL, the code reading it can keep an earlier row's value or leave it unset. Clip identifiers and the camera derived from it then come out wrong or fail. A missing value should read as empty.

Right now the reader only assigns tmpLouthID when column 7 is not DBNull. If the column is NULL, tmpLouthID keeps whatever it held before. If it is declared outside the row loop, that is probably the previous row's SourceLouthID. If it starts as null, later string handling on it may throw. The clipId built afterwards uses the camera derived from SourceLouthID, so a stale value silently attaches the wrong source to a clip. I want every row to set tmpLouthID explicitly: the column's value when present, otherwise an empty string. A ternary does this in one statement and avoids adding a separate reset before the check.

I'm choosing "" over null so that code which trims, indexes or concatenates it keeps working. Still, I need to check how an empty value flows into the camera and clipId derivation, in case something there indexes the first character. The neighbouring fields such as physicalDrive, camera and logicalDrive use the same conditional pattern and may deserve the same look, but I'm scoping this fix to tmpLouthID. A test should read a row with a value in column 7 followed by a row with NULL there. It should assert that the second row's tmpLouthID is empty rather than carried over, and that building its clipId does not throw.